Bulk uploads started from the trial list and from a trial's assessment list need an upload view model to run in, but today one exists only when an assessment is open. Users should be able to upload all pending samples, or all general photos and videos, for one trial or for every trial from those menus. They should answer YES or NO in the upload popups and see the progress there, and the chain should move through each assessment in turn. This matters because otherwise pending data has to be uploaded one assessment at a time.

The view model in this file is built around an open assessment. The menus on the trial pages now start chained uploads with UploadAllSamples and UploadAllGeneralViews on MainViewModel's EditAssessment, and at that point nothing is open. So I need a parameterless constructor. It creates only the ApiService and DataService and wires ButCancelUpload, and the chain reads each assessment from the local database. It should not load assessment state it does not have. The chain methods probably use only the stored typeUpload, idTrial and idAssessment scope, but I still need to check that no other field they touch is left null.

The upload popups bind to commands on this view model. I am adding ButCommandYesUpload, which clears IsYesEdit while UploadAll runs so the YES button cannot be tapped twice, pops the top popup if one is there, and then sets IsYesEdit back. I am also adding ButCommandYesUploadEditAssessment, which wraps UploadGeneralImage in IndicatorMessageEdit and then closes the popup. ButCommandNoUploadEditAssessment reuses CommandNoUpload rather than adding a second NO path. I check PopupStack.Count before each PopAsync because the upload may already have closed or replaced the popup, and popping an empty stack would throw.

The companion view model's NO handler has to change too. It now continues with goUploadSamplesAssessment for the next assessment in ListAssessment and no longer jumps to the next trial partway through. Tests should pin down the following. A trial-wide chain visits every assessment in order. Declining one assessment still continues with the rest. IsYesEdit is true again after the upload. Closing works when the popup stack is empty.